In this custom image-control code, two locals have single-letter names: the stroke style built in ImageBorderEvent is called "b", and the border type read when loading an image node's border settings is called "t". Readers have to trace each one back to learn what it holds. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

ImageBorderEvent builds a QuickStyle whose strokeBrush is set from the incoming brush and passes it to ImageTypeAction with EnumMediaActionType.Stroke. The variable is named "b", which reads like it could be the brush itself rather than the style that wraps it. Further down, the code reads imageNode.borderBrushColor.strokeBorderType into "t". It then uses that value as an index into uniformgrid.Children to find the ImageRadioButton, check it and set rectLineShap.Fill. The comment there already explains that the enum order must match the button order, so a name like borderType makes that pairing obvious at the index site. I'm renaming to quickStyle and borderType, because those names match the types and the field they come from.

This is a pure local rename. Neither name escapes its method, so no other file needs to change. All three uses of the border type get the new name, and the Invoke call passes the renamed style. I'm deliberately not touching the logic, including the unchecked indexing and the cast that isn't null-checked. No new test is needed beyond confirming it compiles and that the border settings still load as before.